The demo program's comments are numbered after "jobs" in a planning list that readers of the code never see: "1. Pages", "2, 3. The outline tree", "4. Links", "5. The native side reads", and "6. The 002 utilities". The numbers run out of order in the file, and "002" means nothing to a newcomer. Each section comment should say plainly which part of the library it exercises, with no outside numbering. The header and the final utilities section in particular should name what they cover. That way the demo reads on its own.

Right now the caller program walks through the library in sections. It opens a document through CallbackBinaryReader and hands the callback to Module1.OpenDocument. It then loads pages by index, prints the outline tree for both name sets, and lists the links and layout nodes of a page that comes in already loaded. At the end it runs DoubleRange and the other utilities. Each section comment carries a number from an external job list. The first code comment is "5." because reading the document happens before pages. The last section is labelled "The 002 utilities", a label nobody can decode from the code. The file header talks about running "each job".

The fix is to drop the numbering and let each comment describe its section. I want to keep the descriptive text that is already there: pages loaded lazily by index, the outline tree with each item's destination, links and layout nodes of a page handed in loaded, and the native side reading through the callback. The "002 utilities" comment needs real content. That section covers the geometry and layout utilities, ByteSegment and the exceptions, so the comment should say exactly that. The header changes from running each job to using each part of the library through both name sets.

I could renumber the sections in file order instead. That would still tie the comments to a list outside the code, and the next reordering would break it again. Plain descriptions don't go stale that way. Code behaviour stays untouched; in the demo only comments move, so no output changes.

The test files carry the same wording. JobTests says "one test a job of shared/PROJECT.md", and RuleTests refers to "the jobs". Their header comments should be reworded to match: one test for each part of the library, and the rules the parts rest on. No new test is needed for comment-only edits. The existing suite should simply still build and pass unchanged.